The grid controllers call the shared grid data helper and the grid view model constructor with named arguments that have drifted apart. One controller says sort_field, constructor and custom_dlg, another says keyField, convertToViewModel and customFilter, and a third says selector and stripManualFilters. The helper and the view model now have one agreed parameter list, and the article, act list and article balance grids in this controller no longer match it. These call sites need to compile against that list and pass the same values as before. The grids must behave exactly as they do today.

This controller builds three grid data endpoints: the act list, the article query and the article balance. Each one calls the shared filtered-JSON helper, probably KendoGridHelper.GetFilteredJsonData. It passes skip, take, page and pageSize by position and everything else by name: sort_field: "id", base_filter, aggregate, constructor (the projection lambda into the grid view model), custom_dlg, custom_strip_dlg and use_object_handling. The two grid pages also build a GridViewModel with title, pageSize: 20 and editable: false.

Several controllers use named arguments, and each one invented its own names for the same parameters. The other controllers use dbo/dboTable/keyField/aggregateList/convertToViewModel/handleSessionVState, or aggregates/selector/customFilterer/stripManualFilters. The helper's signature is now one fixed list: dbContext, queryableBase, pageSize, defaultSortColumn, baseFilter, aggregate, createObjectDelegate, customFilterHandler, stripFilterHandler and useObjectHandling. C# named arguments must match the declared parameter names exactly, so every call site that uses an old name stops compiling. The fix is a mechanical rename at each call site: sort_field becomes defaultSortColumn, base_filter becomes baseFilter, constructor becomes createObjectDelegate, custom_dlg becomes customFilterHandler, custom_strip_dlg becomes stripFilterHandler, and use_object_handling becomes useObjectHandling. The local variables keep their names, because only the labels on the left of the colon matter. The sort, filter and aggregate labels already match, so they stay.

I could switch these calls to purely positional arguments. That would avoid naming entirely, but the lists are long and several parameters have similar types. Filters and delegates passed in the wrong slot might still compile and fail silently. Keeping named arguments and aligning them to the single signature is clearer. It is also what the other controllers are doing, so every call site ends up reading the same way.

The GridViewModel constructor no longer seems to take editable, just as the account controllers drop grouping. I would drop editable: false and keep title and pageSize: 20. I need to check how the view model now decides whether a grid is editable. If editability now defaults to true, dropping the argument would quietly make these read-only query and balance grids editable. In that case I would set the property in the object initialiser instead. The act list endpoint has no GridViewModel call in what I am touching, so only the article query and article balance pages need this.

Edge cases are few because the values do not change. The projection lambdas keep every field mapping as it is, the default sort column stays "id", and the same filter delegates are passed. The thing to watch is any argument I miss. The compiler will catch a wrong name, but it will not catch a name that happens to match a different parameter. The other controllers may also have call sites still using old names, so I should search the whole project for the old labels and not trust a clean build of one file.

For testing, a build is the first check. After that, a request to each of the three grid endpoints with a sort, a filter and a base filter should return the same JSON as before. The request should also run the custom and strip filter delegates so they are shown to still take effect. Someone should open the article query and article balance pages and confirm the grids are still read-only.